The main window's partial-class files name the same command enumeration members in several different ways. One part uses enumNONE, enumProjetDeplaceAppareil3D and enumOrthoDeplaceAppareil3D. Others use iCMD_AUCUNE or CMD_COM_AUCUNE. The selection type is also written TYP_OBJ_COTE. Only one naming scheme can match VizaLien.VizaPont.enumCommande, so the form does not build as a whole. Every part of FormPrincipale should refer to the single current set of member names. Then the title bar, the Save menus, the 3D device buttons and the menu resizing keep working as they do today while a command is running or idle.

In this part of FormPrincipale, four places test m_enumCommande (or Commande) against enumNONE before touching m_contentCommande. MajTitreAppli appends FullTitle. The Save and Save As items are enabled only when no command runs. The 3D laser and move checks require an active command before inspecting Com_Generic. The menu-resizing block also runs only with an active command. The move button's check state compares against enumProjetDeplaceAppareil3D and enumOrthoDeplaceAppareil3D.

The problem is naming drift, not logic. Sibling partial files of the same class name the enumeration members differently. One uses iCMD_AUCUNE and iCMD_DEPLACER_PIECE_3D, another uses CMD_COM_AUCUNE and CMD_COM_CREER_CONTOUR_AUTO. Those sibling files are already moving to AUCUNE, PLACER_LEICA3D_DS_PIECE, CONTOUR_EXT_AUTO and similar names, and to COTE for the selection type. This file has to follow so that the whole class agrees on one set of names.

I could add alias members to the enumeration, or use a local using alias, to keep the old spellings compiling. I won't. Aliases keep three vocabularies alive and make every comparison ambiguous to a reader. A rename at each use site is mechanical and keeps the conditions easy to check by eye.

The one mapping I have to get right is the pair of 3D-move members. The other file starts PLACER_LEICA3D_DS_PIECE where it used iCMD_DEPLACER_PIECE_3D, so enumProjetDeplaceAppareil3D probably maps to the piece variant. Its ortho counterpart is probably PLACER_LEICA3D_DS_FACADE, and I should confirm that against the enumeration's definition. If I swap or mis-map these, bDeplaceCheck quietly shows the wrong state. It would still compile, so that mapping deserves the closest look.

All the conditions keep their shape: != AUCUNE combined with m_contentCommande != null, and == AUCUNE for the Save items. The comment noting that bDeplaceCheck can be true while moving is disabled still holds. The check depends only on the command type, and that does not change. Beyond this file, every other reference across the form needs the same pass. That covers the dispatch switch in ChargerLaForme, DebutCommande, the Update handlers and the closing path. The sibling files also carry stale using directives such as Residencial, Viza and VizaAllSpatialGraphicsEngine, which probably need checking too. Any leftover old spelling should show up as a compile error, since the old names would no longer exist.

For tests, the build itself pins most of this down. Behaviourally, I'd want these pinned. With no command, Save and Save As are enabled and the title has no command suffix. While a command runs, both are disabled and the title includes FullTitle. Starting the piece-placement and facade-placement commands each leave the move button checked. Any other command leaves it unchecked.